The test host that serves the example site only puts one file next to the site: the tests' Settings.aspx. It does this for the length of a test run and removes it afterwards. That is no longer enough. I want to prove that a site's own global resources override the texts embedded in the library. To do that, the tests must also place their own global resource files, in subfolders, into the example site while it runs. Every file the tests bring must be cleaned up afterwards so the example site is left as it was.

Right now ExampleHost has a single TestPage path, Settings.aspx inside SiteFolder. The constructor copies the Site/Settings.aspx from the test output directory onto it, overwriting any existing file, before launching `bash start <port>`. Dispose kills the process, waits up to 30 seconds for it, and deletes that one file. The new test asserts that Settings.aspx renders "Site says off" for the animation paragraph. For that to happen the served site needs a global resource file with that text, probably under an App_GlobalResources folder. The single-file copy can't deliver that.

Rather than adding a second hard-coded path, I treat the whole Site folder in the test output as an overlay. I walk it recursively and map each file to the same relative path under SiteFolder by cutting off the TestSite prefix plus the separator. I create the target directory as needed and copy with overwrite. Dispose runs the same walk but deletes instead. Driving both directions from one listing keeps them in step: adding a file to Site is all a future test needs. Any folders created for the overlay stay behind after cleanup; I accept that for now. One other thing: if a file in Site has the same name as a real site file, deletion removes the original, so the Site folder should only hold test-owned names. The test project must also copy the new resource files to the output directory alongside Settings.aspx. That needs checking in the project file.

The integration test should pin that a fresh session's Settings.aspx shows the site-provided text instead of the embedded default. The existing theme tests should keep passing with the broader copy in place.